The Firebird string type handlers and the import sync jobs have unclear names, for example a local called "lol" and abbreviations like "iojca" and "iooc". They also have redundant checks and throwaway temporaries. I want them renamed and tidied so the code reads clearly, with no change in behaviour.

In the type handler, SetParameter tests `parameter is string || parameter is String`. In C# `string` is just an alias for System.String, so the second test can never add anything, and I drop it. GetResult builds an ASCIIEncoding in a variable named `lol`. It encodes the value to bytes, which turns any non-ASCII character into '?', decodes those bytes as UTF-8, and stores the result in `u` before returning it. I rename the encoder to `asciiEncoding` and return the decoded string directly. The lossy round trip stays exactly as it is, because this is only a readability pass.

The sync jobs get the same treatment. `iojca` and `iooc` become `importOptimizer`, and where the DoFileImport result goes straight back to the caller, the temporary goes away. The catalog job still needs `result` afterwards, so it keeps it. Tests only need to confirm that behaviour is unchanged. The test should pin down that non-string parameters still leave the setter's value unset, and that GetResult still returns '?' for non-ASCII input.